Cancelling a leaderboard request in the Xbox Live plugin has no effect once the fetch has started: it keeps fetching every leaderboard and still runs the completion callback. The returned task also completes before the fetching is done. A cancelled request should stop quietly, and callers awaiting the task should see it finish only when the work is actually over.

RequestLeaderboards creates a fresh cancelationTokenSource and passes its token to Task.Factory.StartNew, but the delegate is async. The token only stops the delegate from being scheduled; it never reaches the loop over leaderboardIds. So a cancel after start changes nothing, and _onComplete fires anyway, possibly after the caller has moved on. Also, StartNew with an async lambda yields a Task<Task>, so the returned task finishes at the first await, not when fetching ends.

I'll capture the token in a local before the lambda, because a later call replaces cancelationTokenSource and the closure must keep its own token. Inside, I check IsCancellationRequested before each GetLeaderboardAsync and again before _onComplete, and simply return without calling onLeaderboardFetchFailure. I'll Unwrap the outer task so callers await the real work. A test should cancel during the loop and assert that _onComplete never runs and that the returned task finishes only after the last fetch.